Several failure paths in the SMS modem service go untested, and some of them misbehave. When the service host cannot open, for example because its port is already taken, the tray icon should say "短信猫服务启动失败" instead of staying on "短信猫服务" or crashing the UI. Sending must still reach the modem as a PDU even when another program has left the serial port at a different baud rate and stop bits. Splitting a long message into 10 parts must keep every part, including its (n/10) prefix, within 70 characters.

The form probably starts the host thread in its constructor, before a window handle exists, so a later Invoke to update notifyIcon1 can fail. An exception from host.Open also escapes that thread and is never reported in the tray. To test this I need the handle to appear late. I give RunMainForm a delay between building the form and running it, and run the new form while the fixture already holds the port. The test polls the tray text for up to about ten seconds, at 100 ms per check, until it leaves "短信猫服务". It then asserts the failure text, closes the form through Invoke, and checks that the UI thread joins within ten seconds.

For the serial port, I run stty on program.Port before SendReachesTheModemAsPdu to set 4800 baud and two stop bits. The send only passes if opening the port sets its own settings, including a stop-bit value that really means one bit. For splitting, the current limit of 65 characters per part gives 10 parts for 630 characters. The "(10/10)" prefix is 7 characters, so that part exceeds 70. The test asserts 10 parts of at most 70 characters each. The existing check that 651 characters still throws "不支持拆分短信为10条以上" pins the upper bound.